Several test classes restore the fake client's settings by hand. Some wrap the test body in try/finally and call `Ui.SetClient(paid: false)` in the finally block. Others only make that call as the last line. In the second case, a failing assertion leaves the paid flag, a server message or a custom menu list in place for whichever test runs next. Every test should start from the same default client state, whether or not the previous test passed, without each test having to clean up after itself.

Today, each test that changes the client through `Ui.SetClient` also undoes the change itself. `Generate_shows_the_server_message_and_goes_back_to_login` uses try/finally to reset to `paid: false`. The expiry test (which sets "Renew soon.") and the menu-permission test only reset at the end. Any assertion above that final call throws first, so the reset never runs and later tests inherit paid mode, the message or the restricted menus. The other test classes repeat the same try/finally pattern around their whole bodies. That adds indentation and is easy to forget when a new test is written.

I want the default client state set in one place that runs before every test, probably the per-test setup that xUnit runs for each test instance, or a shared base. Then I can drop every manual reset, including the try/finally wrappers. I will check that this central reset covers every class that calls `SetClient`, not just this file, and that it clears the message and menus as well as the paid flag. Tests that never call `SetClient` should still get the default. To confirm it works, I will make a test that sets `paid: true` fail on purpose, then check that a test run after it sees the unpaid default with no message.